Calling Dispose on a ControllerStateProxy always runs the base native Dispose, even when the underlying native object's class overrides it. Subclass cleanup is silently skipped. Dispose should resolve to the object's actual native override, as native callers would see it, while still rethrowing native exceptions.

Right now Dispose hands NativeMethodInfoPtr_Dispose straight to il2cpp_runtime_invoke. That method info belongs to the declaring class, so the runtime calls exactly that implementation. If the native object is a derived type that overrides Dispose, the override never runs, and neither does its cleanup. The doc comment even says this outright, so the comment has to be rewritten as well. My fix is to resolve the method against the instance first, using il2cpp_object_get_virtual_method with the object pointer and the base method info, and then invoke whatever that returns.

The alternative would be to override the managed virtual Dispose in each proxy subclass. That only helps when a managed wrapper type exists for the derived class, and it misses objects whose native type isn't wrapped. Resolving natively covers both cases. When there is no override, the lookup should probably just return the base method, so behaviour there stays the same. The exception handling through RaiseExceptionIfNecessary stays as it is.

A test should dispose a native subclass instance through the proxy and check that the override ran. A second test should confirm that a plain base instance still disposes normally.